Many game tests reach straight into the server world's home island with `world.home.components` to count buildings, find inhabitants or read goods. Every test is therefore tied to how the home island's components are stored, so any change there breaks them all. Tests should read home-island components through one shared access point and keep checking exactly what they check today.

Right now the finances and island-info tests, and many others, read `world.home.components` and filter it. The filters include `OfType<BuildingVO>()` for upkeep and `OfType<InhabitantVO>()` for residents under entity 16 and for the civLevel 1 peasants. Some reads happen inside `world.change` callbacks, some inside `lock (world.sync)`, and some inside `runUntil` lambdas that are polled over and over. Because every call site spells out the path itself, the tests depend on the layout of the world's home data. Changing that layout would mean editing each site. A shared helper on `StartedGame`, which these tests already use for `runUntil`, puts that knowledge in one place.

I'll have the helper take the `World` and return the component sequence, so each call site keeps its LINQ filter and `Assert.DoesNotContain` still gets an enumerable. It probably should not lock `world.sync` itself, since some callers already hold that lock or run inside `change`. Inside `runUntil` it must give fresh results on every poll rather than a cached snapshot. The change is purely mechanical for these tests, so the existing assertions are the check. Upkeep sums, peasant counts and residence numbers should come out the same as they do today.